Several COM-facing wrapper methods in this class stage their inputs through one-use locals before calling the service. The object array is first cast into a local named objK or entrada, and results are held in res or retorno only to be tested or returned on the next line. In EjecutarSQL the same three-line block appears in the try body and again in both retry handlers. This makes the wrappers longer and harder to compare than they need to be. I want them tightened so each call reads in one line, with no change to behaviour, return values, output parameters or exception handling.

The wrappers share one pattern. Each casts the incoming object parameter (p_data_in, pArrPrograma, pDataIN) to object[] in a local, passes that local to the matching method on com, and sometimes stores the int result in another local before returning or testing it. The login path in InicializaServer stores ProgramLogin's result in res and throws a COMException with g_Txterror when it equals 0. None of these locals is read a second time. In EjecutarSQL the cast-and-call block is repeated verbatim in the try body, the CommunicationException handler and the TimeoutException handler, each handler calling InicializaServer first.

My plan is to inline the casts and the single-use results at their call sites: (object[])pDataIN goes straight into the argument list, GenerarRMT returns com.GenerarRMT(...) directly, and the login check compares the call's result with 0 in the if condition. I am keeping the out locals salida and dataOUT. The service methods take an out object[], while the wrapper's parameters are typed differently (p_data_out and pDataOUT are probably object), so the copy into the caller's parameter still needs a local of the right type. I also thought about pulling the EjecutarSQL retry body into a shared helper, which the repetition invites. I am not doing it because it changes the method's structure rather than just its expressions. Inlining the casts already makes the three blocks shorter and easy to see as identical.

I need to confirm the cast still fails at the same point. A non-array input throws InvalidCastException while the arguments are evaluated, before anything is sent to the service, as it does now. That keeps the existing comment true: the last catch turns the exception into a COMException carrying only the message. Evaluation order also holds. In ProgramLogin, g_data_in is assigned before the call, and the cast runs inside the call expression, still after that assignment. The out parameters are filled exactly as before, and p_txtError and pStError are passed straight through.

Nothing outside these methods should need to change, since no signatures move. Tests should pin down that EjecutarSQL still returns the service's value and sets pDataOUT, including after a CommunicationException or TimeoutException triggers the reconnect and retry. They should also check that passing a non-array still produces a COMException with the cast's message, and that a zero ProgramLogin result in InicializaServer still raises a COMException carrying the error text.